The upgrade item view decides which icons to show by comparing an item's informationType against type codes that belong to the base decoration item class, not to the upgrade item. This couples the upgrade UI to an unrelated class. The upgrade item should own its display-type codes, so the two classes can change independently without breaking how upgrade icons are laid out.

Right now this view reads item.informationType into upgradeType, then branches on PMBaseDecorationItem.TYPE_NORMAL, TYPE_ICON, TYPE_SECOND_ICON and TYPE_SECOND_ICON_2. Each branch sets which of icon1 and icon2 are active and which sprites they get. The item is a PMUpgradeItem, so reaching into the decoration class for its type codes is the wrong dependency. If those constants move or get renumbered on the decoration side, upgrade icons change with them.

I will define the four codes on PMUpgradeItem with values 0 through 3 and point every comparison in this view at them. I keep them as plain int constants instead of an enum, so the serialized informationType field and the existing comparisons stay as they are. The values assigned in the Inspector keep their meaning only if they match what PMBaseDecorationItem used. I probably need to confirm that those were also 0 to 3, and search for any other place that still compares upgrade types against the decoration constants. A test should check that each informationType value from 0 to 3 turns on the same icon1/icon2 combination as before.